The scripted play helpers can reach the group screen and a match, but tests have no shared way to score goals or to win a match and continue. Suites that need repeated goals or a won match must hand-write long step lists. A shared helper would keep them short and consistent.

Today the helper class has ToGroupScreen, which goes from launch to the group screen, and ToMatch, which appends a tap on StartButton and a five-second wait. ToMatch's summary only promises "a running match". The new match and menu tests want to hit a goal as soon as they arrive. After the versus countdown the ball has probably not yet been served at five seconds, so I am lengthening that wait to 5.5 and rewording the summary to say the ball is served. I also want a Goals(count, goal) builder that repeats a "hit" step followed by a half-second wait. The half second probably gives each goal time to register before the next one. I build it with Enumerable.Repeat and SelectMany instead of a loop, in the same LINQ style as ToMatch.

WinMatch starts from the group or fixture screen, so it does not begin with ToGroupScreen. It taps StartButton, waits 5.5, scores four goals in OpponentGoal, waits 2, taps continueButton and waits 2. A 4-0 result ends the match through the four-goal limit, so it never depends on the clock or on a golden goal. Since tests may chain WinMatch across several fixtures, each run has to land back on a screen that has StartButton. A test should check that Goals(4, ...) ends on gameOverScreen and that continuing returns to groupScreen.